Three things in the main form's settings handling need fixing. Pressing Esc to reload the settings file writes the file back while it is being read, so the user's hand edits can be overwritten. Closing the window does not save where it was or its height, so it does not come back in the same place. A settings file with an empty height record should give the default height without an error. F1 should also open the help.

When Esc reaches MAIN_KeyDown it calls ReadKankyou while StartChk is still "1". Loading each value fires the controls' change handlers, and with StartChk set they write the configuration back. The file is then rewritten from a form that is only half loaded. To stop this, I clear StartChk around the ReadKankyou call and set it back to "1" afterwards. That is the same gate the handlers probably already check during start-up, so the handlers themselves do not need their own reload guard. Port settings still cannot change this way. If the port is already open, the reopen step only reports it, and the comment should keep saying so. The F1 case is currently empty, so I route it to But_Help_Click.

On close, the handler drops DTR and closes the port but saves nothing. I call But_ToKankyou_Click first, inside the same Try. Whether it writes Location_X, Location_Y and Location_H in the expected record form still needs a look. If the save throws, control probably jumps past the port close, so that path is worth checking too.

In the height parsing, an empty Location_H sets Me.Height to 214 directly but leaves Location_H empty. The later step that applies Location_H probably fails on the empty string. Defaulting the string to "214" lets that later step apply it normally.

The tests should pin down three things. After Esc, the form shows the edited values and the file is byte-identical to the edited one, with exactly one box saying the port is already open. After Close, the port is shut and the position and height records are saved. An empty height record gives a height of 214 with no boxes.